Generating a server report fails with an exception when the document's damage estimate has no matching calculation entry, or when a calculation has no general costs section. The report code indexes into the calculation list with a counter that can be negative and dereferences general costs without checking. Separately, block code lookup always reads the first calculation even when a later one is the current one. Reports should still be produced in these cases instead of crashing, and block codes should come from the most recent calculation.

Today the method computes an index, conter, into DocumentForReport.Root.DamageEstimate.Calculation and then uses it freely. It does this first inside the Reports.ReCalcFinalTotalsForCR block, and later when setting PaintTimeBasis from the PaintTimeBasis config value or NonPaintTimeBasis, and when reading GeneralCosts.Attributes["SundryPartsPcnt"]. Nothing guards against conter being negative, so a document without the expected calculation throws on indexing. A calculation lacking GeneralCosts throws on the attribute access too. The block-code section hardcodes Calculation[0], which picks the oldest calculation rather than the latest.

I'll guard the recalculation block with conter >= 0 and short-circuit before the config lookup so nothing is indexed when conter is invalid. After the DocumentType attribute is set, I return early when conter < 0. That keeps the document type assignment, which doesn't depend on a calculation. I prefer an early return over wrapping everything after it in one conditional, because every remaining statement before the block-code section except the PaintTimeBasis config read indexes by conter. I also add a null check on GeneralCosts ahead of the SundryPartsPcnt read. For block codes I use Calculation[Count - 1]. An empty list would still break that line. An early return with a negative conter skips it, so it is probably safe, but I need to confirm how conter is derived and whether it can be non-negative with an empty list.

Tests should cover a document with no usable calculation, where the report builds and DocumentType is still set. They should cover a calculation without GeneralCosts. They should also cover a document with several calculations, where IDBlockCode comes from the last one.